In SkeletonSkill, the locked-skill condition text is built from a local called `num` that holds the stage returned by `SoulSkeletonMgr.GetStage(config.Condition)`. The name hides what the value means next to `star`, so it is easy to pass the two format arguments in the wrong order. Rename the local to say it is the stage. Behaviour and displayed text should stay exactly the same.

When the skill is not active, this method fetches the `SpiritSkeletonSkillsConfig` for `_skillId` and reads two values from `config.Condition`. `star` comes from `GetSkeletonStarNum` and `num` comes from `GetStage`. Both go into `string.Format` with one of the language strings 101567, 101566, 101565 or 101510. Which string is used depends on `config.Type` and, for type 1, on `isReachSkeletonCond` and `isPlayMonthCard`. Because the second value has a meaningful name and the first does not, a reader has to trace `num` back to confirm it is the stage and that it belongs in the first slot. I will rename it `stage`. That matches the getter, reads naturally next to `star`, and fits the renames of other vague `num` locals elsewhere in the project.

This is a pure rename of a local variable. The argument order stays stage first and star second. The language ids and all the branch conditions stay untouched. One existing quirk remains: for type 1, when both conditions are met, no branch sets the text. I will leave that alone. Nothing outside the method can see the local, so no other code needs to change. A test, if one exists, should check that each branch still formats its language string with the stage value first and the star value second.